The exchange confirmation popup has two problems. The plus button's cap compares only against the item's total max, ignoring how many the player already owns, so it allows picking more than can still be received. Separately, if the join-character asset bundle fails to load, the coroutine waits forever instead of giving up. Exchanges should respect the remaining allowance, and a failed load should end cleanly.

Right now the plus-button check disables plus only when exchangeParam.item.max <= exchangeItemNum + 1. That ignores exchangeParam.item.now, so a player who already holds some of the item can step past what they are still allowed to get. It is also stricter than needed when now is zero, because it blocks reaching max itself. The correct limit is the remaining room, max - now. Plus should turn off only when the next step would go over that, which means the condition is max - now < exchangeItemNum + 1. The max != 0 guard stays in place, so zero still means no cap. A test should check that with max=5 and now=2, plus stays on at 2 and turns off at 3. It should also check the case where now equals max.

In the load coroutine, the do/while loop polls UpdateLoadState() until it returns Success. An Error result never matches, so a failed load spins forever. I keep the one-frame yield, store the state, and also leave the loop on Error. On failure I call ReleaseLoaderList() and do a yield break before touching LoaderList[bundles[0]], which would probably fail without a loaded bundle. Callers that expect spriteJoinChara to be set probably need a look. A test should force Error and confirm that the coroutine ends and the loader list is released.